Copying or creating a motion-profile movement can crash when the source movement has no Triangle, Trapezoid or Stepwise setting, because those are read and cloned as if they always exist. Also, a copied movement does not get its own list of editable values, so edits and checks on the copy can end up working on the original's values. The copy, and a new movement built from a previous one, should handle the missing profile-shape settings without error and behave as a fully independent movement.

In the constructor I take defaults from the last movement. Its editable flags already use null-conditional access, but the triangle, trapezoid and stepwise values dereference lastMovement.Triangle, .Trapezoid and .Stepwise directly. If a stored movement has any of these unset, the constructor throws. The clone method that builds the stored movement calls Trapezoid.Clone(), Triangle.Clone() and Stepwise.Clone() on the view model's own properties, which fails the same way when one is null. The fix is to guard each access with ?. so that a missing value falls back to false, or stays null in the clone. That matches what the nearby code already does and avoids inventing default objects that would change the saved data.

The view-model copy method assigns MaxVelocity, Acceleration, Distance and the other properties to the new instance, then rebuilds _movement through ConvertTo. It never sets Items, though. I think Items is what the rest of the view model walks for validation or change tracking, so the copy either keeps a stale list pointing at the source's objects or keeps none. I will rebuild Items on the clone from the clone's own MaxVelocity, Acceleration and Distance, in that order, before the baseline is rebuilt. I still need to check that this order matches how the constructor fills Items.

Tests should cover building a view model from a last movement whose Triangle, Trapezoid and Stepwise are null and expect all three values to be false. They should check that cloning with those properties null gives nulls, not an exception. They should also check that a copied view model's Items holds references to its own objects and not to the source's.